The respawn code does not build: the call that plays the spawn animation passes an argument that the animation controller's play-once method probably does not accept. It should build and play the falling animation for falling spawns and the pop-out animation otherwise, exactly once.

After moving the player with TransformTo, RespawnManager asks the player's AnimationController to playAnimationOnce. It picks ELF_FALL when SpawnType is FALLING and ELF_POP_OUT for every other type, so IDLE, RISING and PLAY_CUTSCENE all get the pop-out. Both enum values now exist on EntityAnimation. The call passes 0f and then a named loop:false. The method is already "once", so it probably has no loop parameter. Its flag is force, which makes the call fail to compile.

I could drop the named argument and rely on the default, but I have not checked what that default is. Passing force:false keeps the call explicit and avoids overriding whatever is playing, though I still need to confirm what force does in the controller. Nothing else here changes: setRespawnPoint still runs afterwards. A test should check that the code compiles and that a FALLING spawn plays ELF_FALL while the other spawn types play ELF_POP_OUT.